Only the POS invoice (report 10) can be previewed, printed or e-mailed through the shared preview path. Any other report tag stops with a "No preview query for report" error. So an accounting voucher such as a receipt voucher cannot go out as an attachment, and neither can labels or cards printed for a chosen set of master records such as customers. These reports should produce their data too. A voucher should give one line per account, and master labels should cover exactly the IDs the caller lists, including IDs that contain a quote.

Today the preview query builder throws NotSupportedException for every tag except 10. The only SELECTs it knows read SaleHeader, SaleDetail and the invoice's side tables. The test helper Preview matches that: it always sends the POS serial Bill and the layout POSInvoice.repx, and it leaves no field for a list of IDs. So the tests can only ever cover the invoice. I am about to extend the query builder to sale documents, to accounting vouchers read from TransactionMaster and TransactionChild, and to master labels read from the IDs in strHeader. The tests need a way to reach those cases.

In the helper I add optional serial, layout and ids parameters. Their defaults are Bill and POSInvoice.repx, so every existing call builds the same tag string as before apart from a trailing ids field and separator, which is empty by default. The ids go in as one more "~" field after the design field. Probably that field becomes the strHeader that the query builder parses, and I need to confirm this against how ShowPreview splits the tag. I pass layout explicitly because a voucher or a customer card should not bind to the invoice layout. The plain Standard.repx is enough to check what the first result set holds.

I check the output through the CSV e-mail attachment rather than by inspecting a designer or preview window. With EmailAttachmentType.CSV, no window should open, so the small Csv helper asserts that Preview returns an empty list. It then reads the file at Printing.AttachmentFilePath. Before that, the helper creates the TempList folder beside the Printing assembly, in case the export expects that folder to exist already. This puts the first result set into plain text, and the asserts can test it line by line.

For the receipt voucher, report 25, I seed serial 9002.0001 with three TransactionChild rows. Account 9101 takes a 75 debit. Account 9102 takes two credits, 50 and 25, on different cost centres. I also add a RefMaster row for 9102 and names for both accounts in AccountMaster. The test expects exactly three lines: the column names, Cash with 75.000, and Meera Traders with "0.000,75.000". This pins down two things. The cost-centre split must be summed per account rather than printed once per row. The reference row must not multiply the account's lines if the query touches references at all. The setup deletes its own rows first, so the test can be re-run.

For customer cards, report 28, the serial is "0" because masters have no serial number. I insert three customers and list only two, in the form ShowPreview quotes reservation IDs: "'PVC1', 'PV'C2'". The second ID holds a bare quote inside its quotes, and the stored value is PV'C2. This is the awkward edge. A parser that splits naively on quotes, or that passes the text straight into an IN clause, would drop or break on that ID. The test expects three lines, both listed names, and implicitly not the unlisted customer, because the count would be four otherwise. The other form the summary mentions, "C1,C2", is worth a test of its own later.

The existing invoice and designer tests must still pass with the new defaults. The query builder's summary also needs updating, since it currently says only tag 10 is built. The later ShowPreview blocks for ledgers, attendance, reservations and e-mailed reports remain without a query here, and the summary should say so.